The shared validation helpers for checking that required form fields are filled and for comparing two arrays can only be called as static methods, with the class name in front. This makes call sites wordy. Callers should be able to invoke them directly on the arrays they check.

`IsNotFilled` takes a string array of field values plus their names and reports the empty ones through an out parameter. `IsListsEquals<T>` compares two arrays as sets, using `Except` in both directions, so duplicates and order are ignored and null arrays throw. Both are public static methods, so every caller has to name the class. The fix is to turn the first parameter of each into an extension receiver with `this`, which lets callers write `fields.IsNotFilled(...)` and `a.IsListsEquals(b)`. The logic stays the same.

This only compiles if the enclosing class is a static, non-nested, non-generic class. I need to check that, and change the declaration if it is not. Existing static-style calls keep working, so other files need not change. They can be moved to the new call form where that reads better. A test should confirm the extension call gives the same results as before, for example {1,1,2} equal to {2,1}, and that the empty field names are reported correctly.